Export titles sometimes show the wrong label. When an export request names a final number, the title should read "Final" with that number. Right now it can fall back to the draft label or a different final. Titles need to match the numbering the user asked for.

Today `Title` decides between "Final n" and the draft label by calling `FinalOf(bundle, r)` and using the returned object's `Number`. That ties the title to whatever `FinalOf` resolves from the bundle. It probably returns nothing, or a different final, when the requested final is not yet recorded on the bundle, which is exactly the case when a new final is being exported. The user then sees "DRAFT n" or a mismatched number even though the request carries `FinalNumber`. I want the title to follow the request directly. So I check `r.FinalNumber is > 0` and format `r.FinalNumber.Value` with `Num`, and keep the `Draft(view, bundle)` fallback otherwise.

A null, zero or negative `FinalNumber` all fall through to the draft label. That matters if callers ever send 0 to mean "not final". `Files` and `Plan` may still use `FinalOf` for file names, and that still needs a look so names and titles agree. A test should pin three cases. A request with a positive `FinalNumber` on a bundle with no matching final gives "Final n". A request with a null `FinalNumber` gives the draft label. A request with 0 also gives the draft label.